The card panel's drawing code uses local variable names that say the wrong thing. The Y position of the divider under the title band is stored in a variable named `_right`. The colour that `GetFocusColor` returns for an action item's text is built up in a variable named `borderColor`. Anyone reading or changing the hover, pressed or disabled colours, or the title divider, is misled about what these values are for. The names should describe the values they hold, and rendering and behaviour should stay exactly as they are now.

In the paint path of this card panel, `_right` is computed as `TitleMargin * 2 + size.Height`. It is then passed as both y arguments to `g.DrawLine`, from x 0 to `this.Width`. So it is a vertical coordinate, the height of the title band that the comment ties to the space reserved in WM_NCCALCSIZE. It has nothing to do with a right edge. I'll call it `lineY`.

In `GetFocusColor`, the value starts as `Configuration.DefaultTheme.Primary`. When the control is disabled it becomes `ForeColor` blended with half-opaque white. When enabled, it is darkened with 10% black if the last mouse `point` is inside `rec` and `clickItem == item`, and lightened with 20% white if the point is only inside `rec`. The comment calls this the action text colour, yet the local is named `borderColor`. I'll rename it `textColor`.

A plain rename is enough here. Extracting a helper or renaming the method would go beyond the goal and would touch callers. Both names are local, so nothing outside these two methods depends on them. I still need to confirm that no other `_right` or `borderColor` exists in an enclosing scope, so the rename can't capture or shadow anything. The same naming cleanup is being done in the sibling skin controls, for example `tabBounds`, `rowTop`/`scrollValue` and `borderPen`, so this fits that effort.

Nothing changes behaviourally. A test would pin down that the divider is still drawn at `TitleMargin * 2 + size.Height`. It should also check that the colours returned for the disabled, pressed, hover and idle states are identical before and after the rename.